The row type behind the Active Directory sync preview grid is named `bs`, which says nothing about what it holds. Forms that cast grid items to it are hard to read and search. Give the type a name that says it is one preview row of mapped Active Directory fields. Keep the preview grid's behaviour exactly as it is: selection, the CN= label and re-selection by id.

In the controller, `PreviewData` is a `BindingList<bs>`. While building the preview, each directory result that passes `GetEmployeeFromProperties` becomes a `bs` whose `Data` dictionary is filled from the `EmployeeFields` mappings. The sync form treats `gridSynPreview.ActiveDataItem` and each `DataRecord.DataItem` as `bs`. From that object it reads `Data["EmployeeUserNameData"]` for the label and `Data["ActiveDirectoryId"]` for `SelectedId` and for matching records when it re-selects a row. The name `bs` is unclear and shows nothing of this role. I'll rename the class to `ActiveDirectoryPreviewItem`. I considered replacing it with a bare dictionary or a more general shared type, but the grid binds to the `Data` property and the form casts to the type. A rename in place keeps the binding and the dictionary keys unchanged.

Every reference has to move together: the property type, the `new BindingList<...>` in initialisation, the construction in the search loop, and the casts in the form. The cast in the record loop has to change too, or the code won't compile. Some designer or XAML binding may name the type as a string, so I'll search for that. The same cleanup fits `C` in the resource scheduling control, which becomes `ResourceValidationData`. A test should check that the preview still shows the CN= user name and still re-selects the right record by `ActiveDirectoryId`.